Several names in the concrete shear and design-formula code say something other than what they hold. In this stirrup shear check, the quantity used for the hw/b section-limit ratio is called a "depth limit", though it is really the web height (section height minus cover). The minimum stirrup ratio comes from a helper whose name suggests a lookup of rebar layer by position. Misleading names like these make the code-check formulas hard to review against the design code. Rename them to match their meaning without changing any results.

This class sets SectionHeight from System_Q and CoverThickness from System_QVmix. It stores their difference in DepthLimit, then divides that by SectionWidth to print the "hw/b=" line next to βc. So the value is the web height hw, not a limit. I'll call it WebHeight, to match the hw symbol in the output string. The formula (System_Q - System_QVmix) and the rounding to 2 places stay as they are.

MinStirrupRatio is filled by ConcreteDesignFormulas.GetLayerRatioByPosition(RebarLayer.Null, StirrupYield, TensileStrength). It returns a minimum stirrup ratio, not anything tied to layer position. I'm renaming that helper across the shared formula class in the same pass, so here I only switch the call to the new name, GetMinStirrupRatioAlt. The arguments stay the same. Other calculators call the same helper, such as the one passing kr and fyv into jd. They need the same update, or the build breaks. I'll search for any remaining callers of the old name and for uses of DepthLimit elsewhere. Code outside this class that reads the field will probably need a look too.

I'm renaming rather than adding wrappers or aliases. Keeping the old names next to the new ones would leave the misleading vocabulary in place. This is a pure rename, so a test should pin down unchanged output. That means the same ConcreteShear, StirrupRatio and MinStirrupRatio values, and the same "hw/b=" text, for a fixed set of inputs before and after.